The product selection page does not reliably reflect what it should. When the installer starts in uninstall mode, it should land on the removal selection and show the installed products: name, version, status and conflicts. The ticks the user sets, and the cells locked for installed or blocked products, must hold for the counts and for the final install/remove decision. The page should behave the same whether or not it has been shown yet, so that automated tests driving the installer can read the grid directly.

Right now the designer sets AutoGenerateColumns to false and gives each of the five columns a DataPropertyName: Select, DisplayName, DisplayVersion, DisplayStatus and Tag. The code-behind fills a BindingList of BindingPackage and assigns it as DataSource. It then locks the checkbox of the last row through dgvProducts.Rows[rows.Count - 1]. That ties three things to the binding machinery: the grid's row count, per-cell ReadOnly state, and the Select values, which only reach the list after EndEdit. Binding probably materialises rows only once the grid has a binding context, and may rebuild them on reset and drop the ReadOnly flags. That would explain an empty or stale grid in the uninstall path.

I'd rather drop binding and add unbound rows. Each call to Rows.Add passes values in column order (select, name, version, status, conflict), and I keep the BindingPackage in row.Tag. ReadOnly then goes on the row I just created, not an index guessed from a list. With no DataSource, the DataPropertyName entries and the AutoGenerateColumns setting are meaningless, so they go from the designer. Columns stay as declared, with their fill weights and headers.

The code-behind also has to change. GridHasProducts becomes dgvProducts.Rows.Count, Clear works on the grid rows, and a Rows() helper has to give SelectedCount, AllProductsSelected and DoSelection the current tick state. Whether that helper reads the checkbox cell or the tagged item, and whether an uncommitted checkbox edit still counts now that EndEdit goes, needs a careful look. Tests should pin down that an uninstall launch with one installed product lists exactly that product's name in column 1 and labels Next as uninstall.